A developer override file in the persistent data folder can redirect the game to another server. If the port in that file is not a number, loading fails, but the default server list has already been wiped, so the game boots with no servers at all. A malformed override, whether a bad port or no single colon, should leave the default servers untouched.

In the boot code, once the override line splits into exactly two parts, I clear Core.Options.Server.Sockets and only then call Convert.ToInt32 on the port inside the Add. A non-numeric port throws after the clear, and the catch logs a warning. The list ends up empty. The comment there already admits this. A line without exactly two parts never reaches the clear, so that case is fine today. Separately, Analytics is assigned in two places: in the success branch and in the catch. If the file exists but the line fails the length check, and nothing throws, neither branch runs, and Analytics.Initialize probably hits a null.

The fix is to parse the port into a local before clearing, so a throw leaves the defaults in place. That beats reworking it with TryParse, since the existing catch already logs the failure. I also move the AnalyticsDebug assignment above the try so it happens on every path, and I drop the comment that relied on the branches. A test should boot with "localhost" and with "127.0.0.1:abc" and check that the socket list matches the list from a boot with no override.